A titled tooltip that pops up without a title or image after one that had them still takes size from the earlier title and image, so it can come out too large. Each draw and popup also leaves the string format and graphics objects it creates undisposed. Tooltip sizing should reflect only the current content, and these GDI resources should be released.

In the popup handler, `titleBounds` and `imageBounds` are assigned only inside the branches that run when a title or image is present. When the next tip has neither, the fields keep their old rectangles, and the `Math.Max` over `textBounds` and `titleBounds` for the width, and over `textBounds` and `imageBounds` for the height, picks up that stale size. I reset both fields to `Rectangle.Empty` at the start of the measuring block. An empty rectangle contributes zero to the maxima, so a tip with no title or image is sized by its text alone. Resetting at the start also keeps every later branch simple, and the draw path then sees the same cleared bounds.

I also dispose the `Graphics` from `CreateGraphics` once the size is set. In the draw method I dispose `stringFormat` after the title block, the same way the bold font is already disposed. The sibling `TitledToolTip` and `RichToolTip` classes have the same problem and get the same fix, while `BubbleToolTip` only gets the string format disposal. A test should show one tip with a title, then one without, and check that the second size uses only text bounds plus padding.